When a player is in one of the speaking statuses, the game-info packet parser decides whether to read the remaining speak-time byte using the wrong status window. The packet stream can then misalign, and the turn timer can come out wrong. It should use the same speaking-turn range that reconnect handling uses.

Right now the parser reads `leftSpeadTime` only when `playStatus` is at least `DummyPlayerStatus.WaitCreateCard` and below `DummyPlayerStatus.OutCard`. Elsewhere, the reconnect path treats the turn range as `SpeakFirstPhrase` up to, but not including, the final speak status. That end status is being renamed to `SpeakLastPhrase`, alongside other enum renames. The byte exists only while a player is in a speaking turn, so the parser's bounds should match those. If they don't, the parser reads an extra byte or skips one, and every later field comes out shifted. I'll switch the condition to the `SpeakFirstPhrase` to `SpeakLastPhrase` half-open range and update the comment to match.

This relies on the enum ordering that the reconnect comment says matters. The lower bound is inclusive and the upper is exclusive, so `SpeakLastPhrase` itself carries no timer byte. A test should build packets for a status just below, at, and just inside each bound. It should check that the timer byte is consumed only inside the range and that the fields after it still parse correctly. The server's packet layout is probably worth confirming against this range.